Comparing two `CString` values with `==` should compare their text, not whether they are the same object. Today every Ebx `Equals` has to cast each `CString` field to `string` first. That is noisy and easy to forget. A missed cast silently turns the check into a reference comparison.

`StaminaPlayerInfoData.Equals` currently casts `PlayerRole`, `PlayerLastName`, `PlayerFirstName` and `PlayerCommonName` to `string` before using `==`. The comment above it explains why: that makes two separate `CString` objects holding the same text compare equal. `PlayerStatPlayerInfoData.Equals` does the same, and probably other data classes do too. The casts exist only because `==` on `CString` itself is not trusted to compare by value. So the real fix is to give `CString` value equality for `==` and drop the casts in every `Equals` that relies on them. Patching call sites one by one would leave the trap in place.

The other fields stay compared as before. The comment about casting will be stale afterwards and probably needs rewording. If `CString` equality is not value-based, removing the casts would quietly revert these methods to reference checks. That makes the `CString` side the thing to verify. Nulls need care: null against null, null against a non-null value, and an empty `CString` against a null one should keep behaving as the string casts did. A test should build two distinct instances with identical text and assert `Equals` is true. It should also assert false when any one name differs, and cover the null cases.